WeaponManager no longer matches the controllers and classes it talks to. It still calls MainMenuController, PausePvEWindow and GameController by accessor names those classes don't expose anymore. It also reads a weapon-type field and calls SetNextGameWeapon in forms that no longer fit, so the project fails to build. I want WeaponManager brought in line with the current names and signatures, with its behaviour unchanged. It should still equip the local player's weapon in the main menu, in a match and in the pause preview, and weapon cycling should still stay among ranged weapons.

WeaponManager's startup coroutine tells the menu and a match apart by checking MainMenuController.sharedController. In the menu it waits one frame. In a match it loops until GameController.Instance is non-null, then Init takes the WeaponPlayer either from the menu controller's ourPlayer or from GameController.Instance.gameObject. The spawn path uses the same sharedController checks. Those checks pick between local instantiation and the networked spawn, and they decide whether to move the copy onto PausePreview_Layer. The networked spawn then picks the "Melee" or "Range" animation folder by switching on CurrentWeapon.currentType. The code around it now uses MainMenuController.instance and PausePvEWindow.instance. The local player is reached through the static GameController.ourGameUnitPlayer, which the character motor assigns when our own character starts. So sharedController and GameController.Instance are stale.

I'll switch to the names the rest of the code already uses rather than adding compatibility aliases on the controllers. Aliases would keep two names for one singleton alive. For the match case I'll wait on GameController.ourGameUnitPlayer and read its gameObject, because that is what Init actually needs: the local player, not the controller. This also fixes the wait condition. It now waits for the thing Init dereferences, so Init can't run before the player unit exists. The catch is that if the local character never spawns, the coroutine keeps yielding. That matches how it behaved while waiting for the controller. The menu check still runs first, so menu startup is unaffected.

There are two smaller fixes. The weapon's type field is now typeMaleBot, so the switch has to use it; the cases stay on TypeMaleBot.MaleMelee and MaleRange. SetNextGameWeapon probably takes an int now, so NextOurGameWeapon will pass TypeMaleBot.MaleRange cast to int. I still need to check that WeaponPlayer maps that int back onto the same enum values, or cycling could land on the wrong category. I also want to confirm that the GameUnit type behind ourGameUnitPlayer exposes gameObject the way Init uses it.

For checks: the project should compile. In the main menu the weapon should appear in the hand without any network spawn. In a match, Init should find the WeaponPlayer on our own character rather than on some other object. With the pause preview window open, the copy should land on PausePreview_Layer. NextOurGameWeapon should only cycle ranged weapons. The networked spawn should still resolve "Melee" or "Range" correctly.